The intro scene's logo animation plays, but its timed cues never happen. The clip carries an animation event that should start a sound partway through, picking the sound by the event's integer parameter from the scene's shared sound holder, and nothing triggers it. The event should fire once, at its time, play the right clip on the shared audio source, and let the animation run to its end and stop without errors.

The intro logo is a legacy Animation with a clip whose event calls StartSound at time 0.5 with intParameter 1. The behaviour on the logo object is meant to start that animation and, when the event arrives, look up the SoundForAll object, take the sound at the given index from its SoundContainer, and play it through that object's AudioSource. Today the sound never plays. The likely cause is that animation events are not dispatched as the clip time passes, or that no behaviour on the logo receives StartSound and forwards it to the audio source. I still need to check which part is missing. I am routing this through the engine's normal event dispatch to components on the animated object, not having the behaviour poll the clip time, so any clip with events works the same way.

Edge cases: the event must fire once, not on every frame after its time. It must pass intParameter through to the handler. It must not fire before its time. The animation must stop after its length, since it does not loop. A test should build the scene by hand. It steps partway and checks the clip is playing with nothing played yet, steps past 0.5 seconds and checks that lastPlayed is exactly sounds[1], then steps past the end and checks that isPlaying is false with no exceptions logged.